SystemError collects error entries (moment, short text, description, detailed text, exception) under a context name, but it offers no way to render them for a person to read. Callers that want to put an error into a log message or into the HTML history have to format the entries themselves, and they do it inconsistently. We want SystemError to render itself in two forms. One is plain indented text for logs. The other is HTML lines for the history view that use the existing history styling. Both should show the same structure.

Today SystemError only holds a ContextName and a list of SystemErrorItem records, and PushError only merges one error's items into another. Nothing renders it. So each place that reports an error builds its own text from Moment, AlphaErrorText, ErrorDescription and DetailedErrorText.

I'm adding two methods with the same layout: the context name at the caller's indent, each item one level deeper with its moment in "u" format followed by the alpha text, and then description and detail one level deeper again. For the HTML form I use the existing BelbeRix.HtmlHistory StringBuilder.Line helper instead of writing markup by hand. That keeps encoding and styling consistent with the rest of the history output. The context gets the Important style and the detailed text gets MonoType, since it is usually a stack or raw dump. For plain text I indent with tabs and clamp the indent to zero, so a negative starting indent can't make Append throw.

Edge cases: description and detail are nullable, so empty or null values are skipped in both forms. Multi-line text in plain mode is split on '\n' with trailing '\r' trimmed, so every line of a stack trace keeps the indent and Windows line endings don't leave stray carriage returns. For HTML I pass the text through whole and leave line handling to Line, which I still need to check. The Exception field is not printed. A test should pin down the tab counts at indent 0 and indent -1, that null or empty fields produce no lines, CRLF splitting, and that HTML output is encoded.